Spell slots created by AddEmptySpell hold null entries. Forcing cooldown on all spells, stopping cooldown on all spells, and looking up a spell by id all throw when they reach such a slot. They should skip empty slots instead, as the other lookups already do.

Three loops walk the `_spells` linked list and use `node.Value` without checking it for null. These are the loop that calls `StartCoolingForce(time)`, the loop that calls `StopCooling()`, and the lookup that compares `skill.id == id`. AddEmptySpell puts null placeholders into that list, so any empty slot these loops reach makes them throw a null reference exception. The comment on the id lookup already says it differs from the other lookups in this respect, and that a slot added before the match throws. The fix is to match the existing convention: skip null values in each loop. Removing the nulls from the list is not an option, because the empty slots are deliberate placeholders and their positions probably matter.

Each fix is a local null check, and the id lookup's comment should be rewritten to say it now skips nulls. A null slot never matches, so when no real spell has the id the lookup behaves as before when nothing matched. A test should add an empty spell ahead of real spells. It should then force and stop cooling without any exception and confirm that the real spells are affected. It should also find a spell by an id that sits after the empty slot.